The login routine in this scraper carries several redundant explicit casts. Password and TAN field objects are upcast to FormField before being added to the field list. An anonymous delegate is cast to BACDialogDataProvider.Action before it is passed to RunInMainThread. A List of security fields is cast to IEnumerable before the security-question dialog is queried. These casts add noise and make the login flow harder to read. I want them gone, and the behaviour must stay exactly the same: the same fields are submitted and the same dialog calls are made.

In the login routine, fFields receives SecretFormField instances for "j_password" and "j_password_crypt". Each one is wrapped in an explicit (FormField) cast. Since SecretFormField derives from FormField, the implicit reference conversion already covers it, as long as fFields is a collection of FormField, which I expect it is. The chipTAN branch builds aFields as a List<BACSecurityField>. It passes aFields to QuerySecurityQuestion with a cast to IEnumerable<BACSecurityField>, and the list already implements that interface. The anonymous delegate given to RunInMainThread is cast to BACDialogDataProvider.Action. The compiler can infer that type if the parameter's declared type is that delegate type.

The one risky case is the delegate cast. If RunInMainThread takes a plain Delegate, or has overloads, dropping the cast would either break compilation or make the call ambiguous. I need to check its signature before I remove that cast. The same goes for QuerySecurityQuestion: if an overload takes a concrete list type, the interface cast might be choosing which overload runs, so I should look at that too. The FormField casts carry no such risk.

Nothing else in the file needs to change. No tests depend on this, because it is purely a compile-time tidy-up. What I should confirm is that the project still builds and that the login flow sends the same fields. That includes the order "j_password", then "loginForm:checkAgree", and later "j_password_crypt". I should also confirm the security-question dialog still cancels with the "BadLogin" KeyValueException when the user declines.